The byte-size formatter in `Fmt` stores its result in a temporary variable only to return it on the next line. I want this tidied so the method reads directly. Displayed sizes such as "1,5 Mo", "Ko" and "o" must stay exactly the same.

The size helper in `Fmt` builds its string with a nested conditional. At or above 1024³ bytes it gives one decimal and " Go". At or above 1024² it gives one decimal and " Mo". At or above 1024 it gives a whole number and " Ko". Below that it gives the raw count and " o". Numbers use the French culture `Fr`, so the decimal separator is a comma. The result goes into a local `text`, which is then returned. That local adds nothing: it has no name worth keeping, no logging and no second use. So I return the conditional expression directly.

I am keeping the nested ternary as it is rather than turning it into a switch expression or early returns. The goal is a no-op cleanup, and touching the thresholds or format strings is a risk for no gain. A test should pin the boundaries and the comment's example: 1023 gives "1023 o", 1024 gives "1 Ko", 1,572,864 gives "1,5 Mo", and 1024³ gives "1,0 Go". Nothing outside this method needs to change.